Two enemy tests stop too early. The angel test checks that a sword swing kills the angel, but it never checks that the swing takes the player's full attack points off the angel's health. The flyer mode test checks that a grounded flyer switches to its ground animator, but it never checks that it then chases the player on foot. These gaps could hide regressions, so both behaviours should be pinned.

Right now the angel test spawns an angel near a sky-level player and runs 0.2 seconds. It then swings and asserts only KillOnce and the Death animator bool. A kill could come from a wrong damage path and the test would still pass. I'll read the angel's health before the swing and assert it drops by exactly GameManager.totalAttackPoint. The boss tests use this same check on MagicGod, where playerAP is now read from totalAttackPoint. That sits alongside the damage check, and the kill asserts stay. The drop should be exact, so the health reading must come after the 0.2-second settle and directly before Swing.

In the mode test, the flyer ends with EnemyA2 enabled, the "Ground" controller and wings closed. Nothing there proves the ground AI actually moves. I'll add a bounded wait, RunUntil with a 1-second limit, until EnemyScene.Goal(flyer) equals the player's position. The chase may not start on the same frame, so polling is better than a single step. Host.Errors must still be empty at the end of both tests.